The main window still depends on the old status enumeration and NetIdent validity-flag enumeration, which probably came with the networking library the project is dropping in favour of its own NetIdent master and device classes. It should use the project's shared definitions instead. The main window must build and behave as before. The status text for a selected device must stay correct. The outcome of applying settings must still be recorded. Warnings about missing validity flags in NetIdent replies must still be logged. Device lists saved earlier should still show the right status.

The main window reads device states and NetIdent flags through two enumerations. When a device is selected, its integer `Status` picks one of three messages: retrieved by NetIdent scan, configuration failed, or configuration done. `SetClientSettings` records the outcome with `SetStatus`. It sets `CLIENT_CONF_OK` only when both the NetIdent provisional assignment and the EtherNet/IP stage succeed. It sets `CLIENT_CONF_FAILED` on every other path: a failed EtherNet/IP write, a failed NetIdent assignment, no free provisional address, and a device with no valid IP address yet. The identify-reply and set-address-reply handlers test `Flags` against `Enum_NetIdentFieldFlags` values, casting each to uint. A missing flag produces a warning but never rejects the reply.

Those enumerations belong to the code the project is moving away from. The new NetIdent master already handles its socket and replies with `CommonUtils` constants such as `NETIDENT_MASTER_PORT`, `NETIDENT_PACKET_LENGTH` and `MACADDRESS_BYTES_SEPARATOR`. The EtherNet/IP adapter code no longer imports `NSharp.Networking.EtIP`. So the main window is probably the last place holding the old names, and it has to follow.

I plan to use `CommonUtils.Status` for device states and the `CommonUtils.NID_FLAG_*` constants for the reply flags. The mapping is direct: `NETIDENT_SCAN`, `SETTING_KO` and `STATIC_IP_OK` replace the scan, failed and OK states. The flag constants are the device type, serial number, Ethernet address and IP address bits. One alternative is to keep thin local copies of the old enums. That would leave two vocabularies for the same protocol bits and the same status numbers, and they would drift apart. Putting everything in one place alongside the NetIdent master keeps the packet parsing and the UI checks in agreement. `Flags` is read as a uint with `ReadUInt32LittleEndian`, so the flag constants should be uint and the casts can go. `Status` stays an int on `ClientDevices`, so the `(int)` casts on the new enum remain. I will also update the doc comment on `SetClientSettings` so it names `Status.SETTING_KO`.

The main edge case is persistence. `ClientDevices` is saved with `XmlSerializer` as a plain int `Status`. If the numbers behind `CommonUtils.Status` differ from the old enumeration, a saved list reloads with wrong or default status text and nothing fails to build. I still need to check the numeric values behind `CommonUtils.Status` and decide whether old files need translating. The flag constants must also carry the bit values the NetIdent protocol puts on the wire. Otherwise the warnings fire on every valid reply, or never fire at all. The `switch` on status must not end up with two labels of the same value, because the compiler would reject that. This is probably already guaranteed by the enum.

Other places probably still use the old names: wherever a scanned device is inserted with its initial status, the progress window, and any helper that builds set-address requests. All of them need the same treatment before the old types can disappear. The EtherNet/IP side is being renamed in step, for example `NM_REQUEST_TIMED_OUT`, and that also has to compile together with this file.

Tests should fix the numeric value of each status against the old meanings and check that a saved list deserialises to the same message text. Each failure branch of `SetClientSettings` should end in `SETTING_KO`, and only the full success path in `STATIC_IP_OK`. A reply with each validity flag cleared, one at a time, should log exactly the matching warning and still update the list.